The attachment-saving routine uses local variable names that mislead readers. The value returned by the seek call is named as if it were a running count of bytes read. The pointer to the chunk buffer is named as if it pointed to a string. The accumulated semicolon-separated list of attachment paths has a throwaway name. This makes the read loop and the attachment list harder to follow and easy to misread when maintaining it. Please rename these locals so each name says what it holds, with no change in behaviour.

In this routine, `totalReadlong` holds the return of `OstToPst.Seek(ItemHandler, 0, OstToPst.SeekStyle.SetOffset)`. It is compared against -1 to decide whether to enter the read loop at all. The comment above the call already describes it as a seek result. The actual byte counting happens in `dwTotalBytesRead`, so the current name suggests a running total it never is. Inside the `fixed` block, `pStringValue` is just the pinned address of `ChunkBuffer` passed to `GetAttachmentData`, and nothing about it is a string. In the `REDEMPTION_OBJPARAM["ATTACH"]` branch, `tempss` builds the semicolon-joined path list. I'll rename these to `seekResult`, `pChunkBuffer` and `sAttachPaths`. Each follows the naming already used nearby: the `p` prefix for pointers and the `s` prefix for strings such as `sFileName`.

I only rename and do not restructure. For example, I could fold the seek call into the `if` condition or drop the redundant zero initialisation. I'd rather keep the edit a pure rename so the behaviour is obviously unchanged and the history stays readable. The -1 check, the loop bounds against `dwTotalBytesToRead`, and the `fs != null` guard all stay exactly as they are.

All three are locals, scoped to the method or the `fixed` block, so no other code needs updating. I still need a quick search to confirm none of the new names shadow or collide with another identifier in the same scope. No new test is needed for the rename itself. An existing attachment-save test, if there is one, should still show that the file content starts from offset 0 and that the ATTACH parameter gains the new path after a semicolon.